When a sensor leaves, the SDK's DeviceManager sets its signal strength to 0, and the app then shows the sensor as Close. A departed sensor should read as out of range so screens do not treat it as nearby and reachable.

GetSensorRangeFrom maps an RSSI in dBm with a chain of comparisons: -65 and stronger is Close, down to -80 is Medium, and anything weaker is Far. The SDK's DeviceManager sets the signal strength of a device that has left to 0. Since 0 is at least -65, such a device currently comes out as Close, which is as wrong as it can be. Real RSSI readings are negative, so 0 works as a sentinel. I am checking it for equality first, before the threshold chain, and returning SensorRange.OutOfRange. I would rather not add a ceiling such as "above 0 means out of range", because the only value documented as meaning "gone" is exactly 0. I am updating the summary comment to match.

Callers that wait for SensorRange != OutOfRange, such as the pump sync-speed test, probably rely on this. A unit test should show that 0 gives OutOfRange and that -65, -80, and -81 still give Close, Medium, and Far.